The message domain class ignores the tenant value it is given and always stores the current tenant. Loading with refresh fails when no row matches. A failed save leaves its transaction open. Each of these should be fixed so that the assigned tenant is kept, a missing message loads cleanly, and a failed save does not leave an open transaction.

Today the Mandant setter on the message class throws away its argument and writes RunExprAn.ExprAn_Mandant, so a message loaded or assigned with another tenant silently takes the current one. The loader runs session.Refresh(b) whenever refresh and multi-user mode are on, even when UniqueResult returned null. That probably throws, and the error lands in the catch. In Save, the catch only shows a MessageBox, so a failed save leaves tx open. The sibling domain classes have the same three issues and get the same treatment, except that their Save rethrows after rolling back.

I make the setter store the value it receives. I add a b != null guard before Refresh. I roll back in Save's catch, guarded by tx != null. Save keeps swallowing the error and returning Id, to match its current contract. Callers that relied on the forced tenant probably need a look. Tests should pin down that an assigned Mandant round-trips, that loading a missing id with refresh returns null cleanly, and that a failing save rolls back.